The part tests seed their own units of measure ('EA' for Each and 'KG' for Kilogram) into the test database that all test classes share. Other test classes probably rely on a unit with the same code. Whichever class seeds it second then clashes or reads the other class's description. That makes the results depend on the order the classes run in. The part tests should own their unit data outright, so that they pass or fail the same way whether they run alone or alongside the BOM tests. The part behaviour they check must stay the same.

Right now the static constructor of `PartTests` calls `Session.Start()` and then inserts two rows into UOM_MSTR: 'EA' with the name 'Each' and 'KG' with the name 'Kilogram'. Everything after that depends on those two codes. `NewPart` stamps every part with UOM 'Each' and UOM_CODE 'EA'. The full-detail test adds a weight conversion whose CON_UOM is 'KG'. The lookup test sets WEIGHT_UOM to 'KG' and expects WEIGHT_UOM_DISPLAY to read 'Kilogram'. The reference-data test seeds DP_LEVEL_PART with UOM_CODE 'EA', looks for 'Kilogram' in the master data, and expects 'EA' back from `GetDefaultProperties`.

The trouble is that 'EA' is the most obvious unit code there is. The session looks shared across test classes, since other fixtures also call `Session.Start()`. The BOM tests no longer fill in PART_UOM_CODE as 'EA' by hand. Whatever unit they now rely on probably comes from seeded data or from the code under test, and quite possibly under the same common codes. If two fixtures insert the same primary key into UOM_MSTR, the second static constructor fails. Even if nothing fails, an assertion on a description such as 'Kilogram' might be passing only because some other class's row happens to match. Either way the outcome depends on run order, which is the worst kind of test flakiness.

One option is to make the insert conditional, or to delete the rows before inserting them. I don't want either. A conditional insert hides the clash: the part tests would quietly use another fixture's description and still pass. A delete could pull data out from under a class that is mid-run. A cleaner approach is to give this class codes that nobody else is likely to pick, 'PEA' and 'PKG', so its rows are plainly its own. I'll also change the descriptions to 'Pieces' and 'Kilograms'. That way, when an assertion finds 'Kilograms', I know it read this class's row and not a look-alike from elsewhere.

Every reference has to move together, or a test will end up pointing at a unit that does not exist. That means `NewPart`'s UOM and UOM_CODE, the CON_UOM in the Conv_Type_Details table, the WEIGHT_UOM update, the DP_LEVEL_PART seed, and the three assertions on 'Kilograms' and 'PEA'. The codes 'STD' and 'ASM' in PART_TYPE_MASTER, genealogy key 20 and server 1 are less generic. I'll leave them unless they turn out to clash too. It is worth checking the width of UOM_CODE and of the other code columns. Going from two characters to three should fit, but I'd rather confirm than assume.

Another thing to look into is whether production code anywhere assumes 'EA' as a default unit, for example as a fallback when a part has no unit. If it does, the part tests would have been covering that fallback by accident, and renaming would change what is exercised. As far as these tests go, every unit is set explicitly, so the rename should keep them checking exactly what they checked before.

Afterwards the tests should pin down three things. First, the weight-unit lookup resolves 'PKG' to the display text 'Kilograms'. Second, the master data's IN table lists 'Kilograms'. Third, the level defaults return 'PEA' as the unit code. Together these show that the part logic reads unit data by code from UOM_MSTR. The same checks should pass whether `PartTests` runs by itself or in the same session as the BOM fixtures.